Picking the first entry in the toolbar's encoding list does not take effect. After a run with another encoding such as Unicode, stopping, choosing the first entry and starting again still decodes with the old encoding, so text that does not match shows up garbled. The encoding shown should always be the one used. The parser also needs fixing. RFC 5424 structured data whose quoted values contain spaces or an escaped ] leaks into the message text. BSD or Cisco messages that begin with a digit, like "<189>45: ..." or "<13>2024-...", get a leading character cut off as a "version".

Right now cmdStart_Click calls SetEncoding only when cbEncoding.SelectedIndex is greater than 0. SetEncoding also ignores index 0 and keeps the current encoding, and both doc comments say so on purpose. The result is that the encoding is sticky. Once index 2 has been applied, going back to index 0 and restarting leaves the receiver on that encoding while the combo box shows something else. The current test even depends on this: it calls SetEncoding(2), then SetEncoding(0), and expects Unicode decoding. I want index 0 to mean its own encoding, probably the system default given how GetEncoding maps EncodingType. So I will drop the guard in both places and correct the two comments. I could add a separate "keep current" entry instead, but nothing in the toolbar needs that, and it would only hide the mismatch.

The test should go through the form, not the bare receiver, because that is where the bug shows. It will select index 2, start, and send "<14>grüße" encoded as Unicode, expecting "grüße" in the Message column. Then it will stop, wait for idle, select index 0, start again, and send the same text in Encoding.Default, expecting "grüße" again in the newest row. For that the Send helper needs an optional Encoding parameter that falls back to UTF8, so existing callers don't change. The check that a second receiver on a port already in use aborts can stay at the end of the test, now using the port returned by the second Start.

For versions, extractRFC5424SyslogVersion currently accepts any first character that parses as a digit. It then indexes szOut[0], so a message that is just one digit would index past the end, and an empty remainder already fails on szMessage[0]. That single-digit rule is why "<13>2024-01-15T..." loses its "2" and "<189>45: ..." loses its "4". I will require a length above 1 with a space at position 1 before parsing the digit, and then remove both characters. That also covers the short-input cases.

Structured data currently goes through extractRFC5424Field, the same single-token rule used for header fields. So "[exampleSDID@32473 iut=\"3\" ...]" is cut at the first space and the rest ends up in the message. I will match one or more bracketed elements at the start with a regex. Outside quotes, anything except a quote or ] is allowed. Inside quotes, a backslash escapes the next character, so "b \] c" stays whole. One optional trailing space is consumed. If there is no match, such as with "-", I fall back to the field extractor so the existing empty-string behaviour stays. I considered splitting on "] ", but an escaped ] inside a value would break that. The comment at the call site that mentions the single-token rule has to go.

The parsing test feeds three lines from one host and checks the Message column, newest first. The RFC 5424 example with two SD elements, including an escaped ], must leave only "An application event log entry" with Source "mymachine". The ISO-timestamp BSD line and the Cisco line must come through untrimmed.